The letters feature can give a player a missing letter through a rewarded "free letter" ad, but the host test jobs never reach that path. The test level hands out all three letters of JET during play, so the word is always finished by flying alone. I want the level to give only J and E, with T coming from the ad, so that the jobs cover the ad and a word that gets finished over two runs. The word-timer checks also need to stop failing when a slow run ticks past a second boundary.

Right now the level section with pickups places three letter objects, J, E and T, at running height. The Letters job makes one short run that picks up all three and lets the continue offer run out. By the second screen the letters window already reads "3 / 3". The job then claims the word, closes the bonus window and speeds up the timer. The End job takes the word as complete on its result screen and checks the "Word complete!" header there. Nothing ever taps FreeLetterButton, so the rewarded free-letter ad is not exercised at all.

Once the level gives out only J and E, several expectations change. In the Letters job the in-play widget should show J, E and an empty slot, and the window opened from LettersButton should read "2 / 3". Tapping FreeLetterButton should lead, in this order, to the MoPub rewarded show for android_freeletter and then a letter_collected event, and the next screen should read "3 / 3". The job then restarts, plays a second run to its end and takes a screen there. That is the screen where "Word complete!" belongs now, because the End job's first run will finish with only J and E. I am moving that header check from End's screen 3 to Letters' screen 3. Claiming and speeding up then shift to screens 4 and 5.

The letter_collected sequence is still asserted to be exactly J, E, T across the whole Letters output, including the second run. The second run could pass the J and E pickups again, so I still need to check that they don't fire another collection once the word is full. If they do, that assertion will catch it, which is what I want either way. The claimed word should still be JET.

In the End job I am adding a tap on LettersButton just before LeaderboardButton. The letters window then opens from the result screen with the word incomplete and the leaderboard stacks over it. I am updating the comment to say the letters sit under the leaderboard. The screen numbering and the later steps of that job stay the same, since Escape still closes the top window first. I will need to confirm that the leaderboard screen still shows what the job asserts with the extra window beneath it.

The timer checks are the other problem. They compare exact strings, "01:00" right after claiming and "00:30" after speeding up. The word timer runs off the device clock, so a slow run can show 00:59 instead, and that is a false failure. I don't want to freeze the clock for this one job. Instead I'm adding a small helper that finds the one line for a path, takes the quoted mm:ss value and turns it into seconds. The claimed timer has to fall between 58 and 60. The sped-up timer is checked against that reading rather than against a fixed value: it must be 30 or 31 seconds less. That still proves the speed-up halves the timer but allows for a second ticking by between the two screens.

The level builder's comment and loop change with this: two iterations over "JE", with a note that T comes from the free-letter ad. What the tests should pin down is the partial count before the ad, the ordering of ad then collection, the full count after, the header at the end of the second run, and timer values inside tolerant but tight ranges.